The Brep copy routine has fallen out of step with the reworked topology classes, so it no longer builds. The list-link members on shells, faceuses and loopuses now have a different static type. Loopuses no longer carry a separate faceuse back pointer, type or preference. Vertexuses no longer carry an orientation, and shells no longer carry the solid-modification counter. The copy needs to build again and still produce a faithful duplicate of the source topology: the same shell, faceuse and loopuse linkage and the same loopuse classification, with every back link pointing into the copy.

Today the copy works in passes. First it creates a matching object for every region, shell, face, faceuse, loopuse, edge and vertexuse and records the pairs in aTopArray. Once everything exists, it resolves the cross links through GetTopologyCopy. Along the way it copies a few scalar fields directly. For a shell that is m_lSoLMod. For both loopuses of a loop it copies m_eType and m_ePreference. For a vertexuse it copies m_eOrientation. In the late pass it points each loopuse's m_pF at the copied faceuse.

The list machinery has moved under these objects. IwDataBaseObject now derives from IwListNode instead of IwAObject, so list nodes are probably no longer a topology-only concept. ListHead, ListOwner, NextListNode and PreviousListNode are therefore probably typed as the general list node, while GetTopologyCopy still looks things up by IwTopology. That mismatch is why the shell head and the faceuse links no longer compile as written. The loopuse fields changed at the same time. A loopuse's faceuse is now simply its list owner, so m_pF is gone. The separate type and preference values are folded into one m_eChildType. m_eOrientation on the vertexuse and m_lSoLMod on the shell appear to no longer exist. I expect the orientation is now derived from the owning edgeuse, but I still need to check that.

In each late-pass lookup I cast the list link to IwTopology before calling GetTopologyCopy. Every node reached through these links in a Brep is a topology item: a faceuse, a shell, or a loopuse's owning faceuse. So the cast holds here. The other option would be a second GetTopologyCopy overload that takes a list node. I prefer not to, because it would hide the assumption that these links only ever reach topology. An explicit cast fails loudly if that assumption is ever broken. For the loopuse back pointer I set ListOwner from the source ListOwner, and I keep it in the same late pass, after all faceuses are copied. Earlier in the copy, PostInsert of the loopuse into the faceuse probably already sets the owner. Reassigning it to the mapped copy is harmless and matches how faceuses are handled.

In the loop pass I copy only m_eChildType for both pLU and pLULT. The vertexuse orientation assignment and the shell m_lSoLMod assignment simply go away. If the shell still needs some modification marker, it should come from whatever replaced that counter. I still need to look for that, rather than guessing a value here.

There are edge cases. GetTopologyCopy must still accept null, because NextListNode or PreviousListNode can be null at the ends of a list. ListOwner could also be null for a detached node, and the cast passes null through unchanged. The shell head keeps its explicit null check. Because ListHead is assigned late, the head can be a faceuse that did not exist when the shell was created, and the copy depends on that ordering. I also need to check the other code that read m_pF, m_eType or m_ePreference on loopuses, or m_eOrientation on vertexuses. The Brep-from-data builder shown alongside is already being renamed to match, and any remaining readers still need to be found.

A test should copy a multi-face, multi-shell Brep that includes loopuses with more than one loop per face. It should assert that every copied loopuse's ListOwner is the copied faceuse, never the source. It should also check that each faceuse's ListOwner, NextListNode and PreviousListNode chain stays inside the copy, and that the shell ListHead and ListCount match the source. Finally, it should check that m_eChildType matches for both the upward and downward loopuse, and that vertexuse orientations read through the new accessor agree with the source.